The typed DataSet classes in the DataEntity namespace carry surface that nothing needs. This covers WorkOrderDataSet with its three tables, plus Bank, User, Color, Goods, Branch, Region, Location, PayMethod and others. Each table property carries a designer serialization attribute, and each nested DataTable exposes a public Remove…Row helper that only wraps Rows.Remove. These classes are used as plain data containers, not dropped onto designer surfaces. The extra members add noise and make the public API wider than needed. I'd like that cruft gone, across all the typed datasets consistently, without changing how tables, rows, cloning or schema generation behave.

Right now each typed dataset, such as WorkOrderDataSet with its WorkOrder, WorkOrderDetail and WorkOrderExtraCharge tables, exposes a read-only table property. Each property is marked Browsable(false) and DesignerSerializationVisibility(Content). The second attribute only matters when a component designer serializes the dataset's contents into generated form code. Each nested table class also defines a public method, for example RemoveWorkOrderRow or RemoveWorkOrderDetailRow, whose whole body is this.Rows.Remove(row). Neither piece affects runtime data behavior. Clone, NewRowFromBuilder, GetRowType and GetTypedTableSchema all stand on their own.

I plan to drop the DesignerSerializationVisibility attribute from every table property and remove every Remove…Row wrapper, in this file and in the sibling dataset files. Bank, User, Color, Goods, Branch, Region, Location and PayMethod follow the same pattern and should be handled in the same pass, so the classes stay uniform. I'm keeping Browsable(false). It's harmless and still hides the properties in any property grid. I considered keeping the Remove wrappers as convenience API. But they add nothing over Rows.Remove, and keeping some while removing others would leave the classes inconsistent.

The real risk is callers. Any code calling RemoveWorkOrderRow, RemoveBankRow and the rest will stop compiling, so I need to search the solution for every Remove…Row name and rewrite those calls as table.Rows.Remove(row). That call has the same semantics: it removes the row outright rather than marking it deleted. Callers who want change tracking should already be using row.Delete(), and I shouldn't swap one for the other silently. I also need to check whether any form or designer-generated code holds one of these datasets as a component. If one does, dropping Content visibility might change what the designer writes out, and that would need a look before I proceed.

For tests, a build of the whole solution is the main check that no caller still references the removed methods. Beyond that, a small test per dataset should cover the rest. It should confirm the table property still returns the same table instance, and that Clone still yields a dataset whose tables are wired up. It should also confirm GetTypedTableSchema still produces a schema for the named table. Rows.Remove on a typed row should leave the row count reduced and the row detached, as the old helper did.